The report designer's platform action control copies its binding with a Binding copy constructor that the current UI framework probably does not provide, so the file no longer builds. The control should still bind its platform action through the converter, without changing the caller's original binding.

Right now, when a Binding is set or we are outside the design tool, the control builds platformActionBinding with new Binding(this.Binding). It then puts a PlatformActionConverter on that copy and binds PlatformActionControl.PlatformActionProperty to it. That copy constructor is probably missing in the framework we now build against. I will copy through Binding.Copy instead, fully qualified so there is no clash with this class's own Binding property. Setting the converter straight on this.Binding is not an option: the caller's binding may already be in use or shared. I also want to drop the NorbeTix.UI.Controls.DataGrid.Extenders using. It looks unused here, and it may clash with the Extenders helper other components call.

The guard uses ||, so the copy can run with this.Binding null when we are not in the design tool. I still need to check how Copy handles null. I also need to confirm that Copy carries over the path, source and mode. A test should check that PlatformAction shows the converted value from the source, and that the original binding's Converter stays untouched.